When a patch task is created with Option=STAGEFROMPEER, the generated VulScan command line can get "/l" but then lose "/stageOnly", so machines install the patch instead of only staging it. This affects both the single-vulnerability apply endpoint and the group scan-and-apply endpoint. Any command that earns "/l" should still get "/stageOnly" when the option is STAGE or STAGEFROMPEER. Separately, the Oracle query for vulnerabilities changed within a time window breaks when either timestamp falls after noon. That query should handle 24-hour times.

In the four places that build the VulScan command line in this controller, an earlier condition appends " /l" and the STAGE/STAGEFROMPEER check hangs off it as an "else if". So whenever the "/l" branch fires, "/stageOnly" is silently skipped. I don't need the exact "/l" condition here. The expected script for STAGEFROMPEER is "... /l /stageOnly", which shows both flags are meant to coexist, so the two checks are independent. The simplest fix is to turn each "else if" into a plain "if". The appends stay in the same order, so "/l" still comes before "/stageOnly", and in the group path both still come before "/taskid=%TASKID%". I have to change all four copies, since they are duplicated rather than shared. When the "/l" condition is false, the result is the same as before.

The Oracle branch formats the upper bound with DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"), which is a 24-hour hour. But the to_date masks use "HH", which Oracle reads as a 12-hour clock, so any hour from 13 onward does not parse. Changing both masks to "HH24" makes them match the .NET format. I should check that previousTimestamp is also produced in 24-hour form. It probably is, but it needs a look.

For tests, ApplyPatchToMachines with Option=STAGEFROMPEER (reserved=7,8, TaskType=3) should produce a script containing "/repair <qt/>vulnerability=…<qt/> /l /stageOnly". ScanAndApplyGroupPatchToMachines with STAGEFROMPEER should produce "/repair <qt/>group=…<qt/> /l /stageOnly /taskid=%TASKID%". Together these pin both the presence of both flags and their order. The date fix only applies on Oracle, so it is harder to cover in the same suite.